The loading-screen plane is meant to jitter gently around its starting pose. When its starting angles sit near zero, it sometimes spins wildly instead. Reading the angles back wraps them to values near 360, so the easing swings the long way around. The wobble should stay small and smooth at any starting orientation.

Update in LoadingPlaneWobble draws a random target every frame, InitialRotation plus a random offset within WobbleAmount on each axis, and eases toward it with Vector3.Lerp on transform.localEulerAngles. The trouble is that localEulerAngles is read back in the 0–360 range. When an axis of InitialRotation is near zero, a small negative wobble leaves the read-back value near 360 while the target is a small number. The component-wise lerp then sweeps through almost the whole circle, which produces a visible spin. I'll ease the rotation itself instead. I build the target with Quaternion.Euler from the same vector and use Quaternion.Lerp from transform.localRotation with the same Time.deltaTime * 10.0f factor. That always takes the short path, so wrapping no longer matters. I could unwrap the angles by hand with Mathf.DeltaAngle, but that is fussier and still fails near gimbal edge cases.

The position lerp has no wrapping, so it stays as it is. Because the rotation is no longer read back as Euler angles, a check should confirm that with InitialRotation at zero the plane's angle from its start pose stays within about WobbleAmount over many frames and never spins through a large angle.